Each of the host-driven job tests (book, book quiz, song, teaching video, template wrap-up) repeats the same setup and run code. That code resets the engine loop, captures console output, plays an input script, ticks leftover frames, restores the console and checks the exit code. The copies have already drifted apart: some wrap the capture in a synchronized writer and some do not. The run procedure should live in one place, so every job test runs its script the same way and new job tests are cheap to add.

Today BookJobTests and its siblings each implement IDisposable, reset EngineLoop in the constructor and in Dispose, and build the run by hand. Each one reads host/inputs/<name>.txt under the parent of EngineLoop.AssetsRoot and calls Host.Program.Run("shell", …). It then ticks 30 frames with short sleeps so that late answers land in this run's world, restores Console.Out, and asserts the exit code is 0. BookJobTests sets a plain StringWriter as console output, while Song and TeachingVideo use TextWriter.Synchronized. That inconsistency is probably a latent race, because output can still be written while the trailing frames tick.

I'll pull all of this into an abstract base class that owns the reset and dispose logic. It gets a protected Run(script, out log) method that always uses the synchronized writer, asserts exit 0, and returns the BackendServer. Each test then keeps only its own assertions. The [Collection("EngineLoop")] attribute stays on each concrete class so they still don't run in parallel. The existing assertions on the log and on server.Calls remain the check that nothing changed in behaviour. In BookQuizJobTests the exit-code assertion now happens inside Run, before the index checks.